When a request attestation is replaced in the tendering controller, the code looks up the matching administrative document template to set its period label. It does this even when the administrative document template list has no value, which can fail at runtime. When the list has no value, the replacement should still finish, and the period-label update should simply be skipped.

Right now, after swapping the request attestation for `detailNode.Value.NewAttestationDocument` in `Model.Result.Value`, the code takes `Model.AdministrativeDocumentTemplateList.Value` and runs `FirstOrDefault` on it. The predicate matches `DocumentTemplateCode` against `TargetAttestationDocument`. The existing comment says this happens without a `HasValue` check, unlike the loops above. So when the list is unset, the search probably runs on a null or empty value and throws before the period label step is reached. The `if (adminDoc != null)` guard that follows only covers "no match", not "no list".

The smallest fix that follows the pattern already used above is to check `Model.AdministrativeDocumentTemplateList.HasValue` before searching, and use null when it has no value. The existing null check on `adminDoc` then skips the `PeriodLabel` update on its own. I could wrap the whole block in an `if` instead, but the conditional keeps the current structure and the later null handling. I'll also reword the comment so it no longer describes the missing check. Reading `.Value` into the local before the check stays as it is, so it still needs a look whether that getter can throw when no value is set. A test should cover an attestation replacement with an unset template list: no exception, the child nodes swapped, and no label set. A second case with a matching template should confirm the label is still set from `CreatePeriodLabel`.